Two places in the component-list class strip the serializer's "i:" attribute prefix (as in i:nil) from XML text. Each one repeats the same lookbehind pattern inline. The two copies can drift apart, and the pattern is rebuilt on every call. Make both cleanup paths use one shared definition, with unchanged output. That way a future fix to the pattern applies everywhere at once.

Right now the XML cleanup in two methods works the same way. One path builds m_XMLSpec and the other rewrites a document's InnerXml. Both strip the datacontract namespace, the d2p1 arrays namespace and the "d2p1:" prefix. Each then calls the static Regex.Replace with the literal pattern (?<=<[^<>]*\s)i:(?=[\w.-]+\s*=). The lookbehind limits matches to inside a tag after whitespace, and the lookahead requires an attribute name followed by "=", so text content is left alone. Because the pattern string is duplicated, someone could fix an edge case in one copy and miss the other. The static call also goes through the regex cache each time. That works, but it is less direct than holding one object.

I plan to move the pattern into a private static readonly Regex field on the class, with a short comment on what it matches, and call its Replace from both sites. I am not adding RegexOptions.Compiled. That would change startup cost and is not needed here. Matching behavior stays exactly the same, since the pattern text is identical. A test should cover both paths. It should check that an element carrying i:nil="true" loses only the prefix. It should also check that "i:" inside text content or an attribute value survives.